In the contacts control, the code that syncs a contact's specialties and related contacts uses misleading local variable names. They look copied from similar code elsewhere: "duties" holds specialty ids, and "specialty" holds a related contact. Rename them so each name says what it holds. Readers are misled today and may edit the wrong thing. Behaviour must stay exactly the same.

The specialties sync method reads Specialties into a local called selectedDuties. It marks each entry in currentSpecialties as IsDeleted when its SpecialtyId is not in that selection. Then it walks the selection and adds any id that is not already among the non-deleted ids. The contact sync further down builds a new ContactContact with ParentContactId set to the id and stores it in a local called specialty before adding it to currentContacts. Both names probably came from copying a sibling method, and neither describes the value. I'll rename them to selectedSpecialties and relatedContact.

This is a pure rename of locals. No logic, types or signatures change, so callers are unaffected and the compiler will catch any missed reference. I'm not adding tests for a rename. An existing test of the sync, if there is one, should still pass.